Two display bugs show up in the bonus code. While a bonus banner shrinks, it drifts vertically instead of staying anchored, though its horizontal position holds. And when a bonus number is dismissed, its number graphic's object lingers in the scene. Both should clean up properly.

In Bonus, the banner's position is corrected by half of the extra size (size minus base size), so it stays anchored while it shrinks. The sx line subtracts that amount, as the comment describes. The sy line adds it, so the vertical offset moves the wrong way and the banner slides as size_y changes. I'll make sy subtract like sx. The int cast still applies to the whole result, so the truncation behaves as before. A test should check that the banner's centre stays put across several sizes.

In BonusNumber's state 1, Destroy(numtex) removes only that component, not the object holding it, so an empty object is left behind each time. Passing numtex.gameObject fixes that. The same component-versus-object mistake is being fixed in HelpBtn, WelcomeBack and CoinShower. Any other Destroy calls on component fields in this area probably need a look too. A test should check that no number object remains after the BonusNumber is destroyed.